When this container control has AutoSize turned off, assigning an inner control leaves the panel empty: the old content is cleared, but the new control never appears. The inner control should be shown in the panel whether or not AutoSize is on.

The setter path clears panel1.Controls every time, then only does work inside the branch guarded by AutoSize and a non-null _innerControl. That branch resizes this control around the child and puts the child into the panel, restoring panel1's Location and Anchor afterward. With AutoSize off, nothing adds the child, so the panel stays blank. The existing comment even states this outright, which reads like a description of the bug rather than intent.

I'll add an else branch that, when _innerControl is non-null, simply adds it to panel1 without any resizing. That is simpler than restructuring the AutoSize branch. A null inner control should still just leave the panel cleared. I'll update the comment to match. A test should set an inner control with AutoSize false and check that panel1 contains it and that this control's size is unchanged. It should also cover the null case.